Several local variable and parameter names in the serial and photo-transfer code don't match the project's prefix convention or say the wrong thing. In the file-packet handler, `usPackNum` holds the byte length of the current packet's payload, not a packet count, and it sits right next to `usNowPackNum`. `szDllPath` holds the working directory. `ChkStr` takes `acStr1`/`acStr2` even though its comment talks about a source and a target string. `GetXor` uses an `auc` prefix for a `Char[]`. Please make the names describe what they hold, with no change in behaviour, so that later work on the transfer logic is less error-prone.

In `DealFilePack`, the header is parsed byte by byte. `usNowPackNum` is built from two bytes, and `usPackNum` is built from the next two. `usPackNum` is then used in three places. It is copied into `usPackSize`. It is compared against `usPackSize` and `usLen - i`. It is passed as the count to `Array.Copy` and `fs.Write`. So it is the number of payload bytes in this packet. The name suggests a packet count, and with `usNowPackNum` one line away it reads like "total packets versus current packet". A later reader could easily misread the offset computation `(usNowPackNum - 1) * usPackSize` that way. That is the main reason for the change. The other renames in this file are the same kind of cleanup.

The other names have the same problem:
- `szDllPath` is assigned `Environment.CurrentDirectory`, which is the process working directory, not a DLL location. The photo path is built under it as `\Photo\`. `szWorkPath` says that.
- `save_aucBuf` is the only underscore-style local here. `aucSaveBuf` fits the `auc` prefix used for byte arrays elsewhere in the file.
- In `ChkStr`, the comment above the method already talks about a target string (tagStr) and a source string. Naming the parameters `acSourceStr` and `acTagStr` lines them up with that comment.
- In `GetXor`, the parameter is a `Char[]`, so the `ac` prefix fits better than `auc`, even though each element is cast to `Byte` inside.

I am only renaming; the logic stays as it is. Every comparison stays exactly as written: the `Length < len` checks in `ChkStr`, the four-way guard before the file write, and the offset arithmetic. Changing any of that here would mix a behaviour change into a pure naming change. I considered also renaming `usPackSize` or `usOffset`, since `usOffset` is declared `Int32` with a `us` prefix. I am leaving them for now to keep this change focused on the names that actually mislead.

The main risk with renames is missing an occurrence. The compiler will catch any leftover use of the old name. The exception is a new local that would shadow a field of the same name, but none of these names collide with class members as far as I can tell. I still need to check that.

`ChkStr` and `GetXor` are private, so named-argument call sites can only be inside this class. I'll still search for `acStr1:` or `aucSendData:` style calls. Alongside this, the same naming pass touches other files:
- `Closecomm` becomes `CloseComm`, so its callers must be updated together.
- The quote-tracking locals in the command parser lose their misleading `g_` prefix, because they are locals, not globals.
- Temporaries named `tmp` get names that say what they hold.
- `GetHexBuf`'s byte-array parameter moves to the `auc` prefix.

Anything that refers to these names by string, such as designer-generated handler wiring for `CloseComm`, needs a look.

For verification, the build must succeed. Behaviour should be identical, so the useful test pins down `DealFilePack`. After a header packet that creates the file, a data packet with packet number n and payload length L must write exactly L bytes at offset `(n-1)*usPackSize`. A packet whose declared length exceeds `usPackSize` or the remaining buffer must write nothing. `GetXor` over a known character array should give the same XOR value as before. `ChkStr` should keep its return values for equal, unequal and too-short inputs.